Logging in with a password that two or more staff members share currently fails with an error instead of a clean rejection. Such a login should be refused with 400 Bad Request, just like a wrong password, rather than crashing or guessing which staff member is meant.

Right now `Authenticate(string Password)` looks the staff member up with `SingleOrDefault(x => x.pws == Password)`. That works for zero or one match. With two or more matches, `SingleOrDefault` throws, so the request probably surfaces as a server error rather than the 400 a caller gets for a wrong password. The password is the only thing the caller sends, so when it is shared there is no way to tell which staff member is meant. Switching to `FirstOrDefault` would stop the exception, but it would quietly log the caller in as whichever row comes first, which is wrong.

Instead I'll query with `Where` on the password and `Take(2)`, which fetches at most two rows. I'll accept the user only when exactly one comes back and treat anything else as null, so the existing `if (_user == null) return null;` path handles both the no-match and the ambiguous case. I should confirm that the controller still maps a null result to BadRequest. The existing staff test should extend its flow: after the successful login, add a second staff member with the same password. Posting that password to `api/staff/authenticate` must then return 400.